When someone signs in or registers from the preview mode, the preferences they adjusted while previewing are lost once the account's data loads. Those choices should carry over into the signed-in account so the user does not have to redo them.

In the login dialog's send handler, a successful register or login ends the preview, builds a new Client with the returned token, stores the trimmed name and token in cfg, then calls ApplyRemote(data), Save(), closes the dialog and runs LoadRange(). Nothing persists the preferences picked during preview before ApplyRemote runs. ApplyRemote probably replaces local preferences with the account's stored ones, so the preview choices vanish. The fix is to call the existing SavePreferences() right after the new client and token are set and before ApplyRemote. At that point it can probably reach the server with the new token, and the data applied afterwards should then agree with what was saved. I still need to check what SavePreferences writes and whether ApplyRemote overwrites it.

The call is inside the same try block, so a failure leaves the dialog open with the message appended. By then preview is already false and the token is stored, the same state a failure in ApplyRemote or Save would leave. A test should sign in from preview after changing a preference and confirm the preference survives. It should also confirm that a plain login without preview changes still shows the account's stored preferences.